The purchasing screen tests leave several everyday actions unchecked. Nothing confirms that deleting a requisition found through the form's lookup removes its header and item lines, and only after the user confirms. Nothing covers the CEO writing a remark on an item, reading the section heads' remark, or switching to another requisition. Nothing covers finding a second purchase order from the PO form. Other test classes also need the same mouse helpers. Under Mono, double-clicking a grid row that sits below the visible area misses the row. All of these should be covered and work.

The purchasing tests already have helpers for what a user does with the mouse: Click presses a named button and pumps events, Opened finds the visible form of a given type, Row finds a top row by doc_no, Items expands a row to get its item rows, and DoubleClick scrolls the backing DataGridView to the row and sends a synthetic mouse-down to the UltraGrid at the row's display rectangle. All of them are private statics of PurchasingTests. The inquiry tests I am writing next need Click and Items for the associated-document and filter-lookup screens. So these helpers, and Row, Opened and DoubleClick with them, become internal. I could move them into the shared Ui class, but they depend on ViewOf and other grid internals that live here. Keeping them in place and widening access is the smaller step.

The CEO test double-clicks its requisition in frmCEOApproval's ugIncom grid, then double-clicks an item row in frmPRAcct. DoubleClick sets FirstDisplayedScrollingRowIndex and then asks for GetRowDisplayRectangle. Mono's grid apparently ignores the scroll offset when it works out a row's place, so a row below the view gets a rectangle outside the control. The synthetic click then lands on nothing. I can't simply compute the position from row heights myself. The grid probably hit-tests against the view, so the point I send has to be one the view itself reports. Instead I enlarge the form: while the row's full rectangle, from GetRowDisplayRectangle(i, false), has its bottom past the view's height, I grow the form by 200 and pump events. The loop stops at a form height of 4000 so a row that never fits cannot spin forever. Once the row is visible, the existing partial-rectangle lookup and click run as before. On a runtime that scrolls properly the loop condition is already false and nothing changes.

For deletion, I create T-DEL1 with two lines and open frmPR with empty arguments. I pick the document through butLookup and check that ugItm shows two rows. I press butDelete and answer No. PRItm must still hold two lines for T-DEL1. Then I press butDelete again and accept. PRHdr and PRItm must have no rows for T-DEL1, and txtDoc must no longer show the number. That pins down both the confirmation and the cascade to item lines.

For the CEO flow, I seed T-REM1 with an approved_remark of "urgent" and a cost line, plus T-REM2 with two lines. Double-clicking the first item opens the remark dialog. I type into rtbRemark and save, and the grid cell approved_remark must then read the new text. butRemark must show the header remark read-only, which I capture as "urgent|True" and close without acting. After that, butLookup to T-REM2 must switch txtDoc and reload the same grid to two rows.

For the PO form, I insert POHdr rows T-PO1 and T-PO2 and a processed requisition whose PRCost lines point to them by vendor. I add product P03 with on conflict do nothing, in case it already exists. Opening frmPO on T-PO1 must show its single line. butFind to T-PO2 must fill txtPONo, txtVen and txtRemark as "T-PO2 V002 second", show two lines, and put "36.00" in lblTotal.

All three tests close the forms they open, so later tests start with the open-forms list clean. Opened relies on that.